When I switch the event ranking screen to the Star tab, the tab state isn't updated and the other tab's panel, including the how-to information window, stays visible over the board. Separately, if the ranking or reward data comes back unparseable, the screen silently stalls. Switching should show only the star board, and bad responses should fail visibly.

In the Star branch of the tab switch, the code calls InitPanel and LoadWebDataStar but never sets tabMode to TabMode.Star or hides the other tab. So later logic keyed on tabMode probably still thinks we're on the previous tab, and the information window stays active. I'll set tabMode first and call hideOtherTab with rankTabSprite's gameObject, the same helper the other branches probably use, so the board replaces the how-to. I still need to check that hideOtherTab is what turns off informationWindow.

In the two response handlers, when GetJson returns null for RankListEvent or EventReward, the code just returns, so no error appears and any loading state is left hanging. Rather than add new handling, I'll route those cases to the existing LoadWebDataFailure and LoadWebDataRewardFailure, passing jo, the same path as other failed requests. The test should switch to Star, wait for rankingWindow.openFlag, assert that informationWindow is inactive, and then check the ranks in order.